The generator service does not listen for job-task status updates, job-task statistics, job-task detail status changes, report-date document updates, or queued document generation requests. Those events are published, but no generator consumer group picks them up, so the job progress and report dates they carry never get applied. Queued generation that follows an import never runs here either. The generator should consume all of these at startup. Status and report updates should be handled alongside the other bookkeeping events, and queued generation should be handled with the imports that lead to it.

At startup, ConfigureGeneratorEventBus subscribes event types to a few consumer groups. The "-Generator" group (the groupNameCopyFile variable) carries the XML and PDF copy-to-DocOne events, AddOrUpdateCustomerEvent, RunningNumberPersistEvent and RunningNumberSettingsChangedEvent. The "-ImportData" group carries every import source: data, web, Excel, FlowAccount, Shopee, Lazada and the others in that block. There are also "-NoWait" and "-EventConsumer" groups. None of these subscribes UpdateJobTaskStatusEvent, UpdateJobTaskStatEvent, UpdateJobTaskDetailStatusEvent, UpdateReportDateDocumentEvent or DocumentGenerateQueueEvent. Whatever publishes them, this service never receives them.

The four job-task and report-date events are small record-keeping updates, much like the running-number and customer events. They belong in the shared "-Generator" group, not in a new group. A separate group would need its own consumer setup, and these updates are light enough that sharing the group is fine. DocumentGenerateQueueEvent is different. It is the generation that an import triggers, so I'm putting it in "-ImportData" with the imports. "-NoWait" looks reserved for re-signing XML uploads, and "-EventConsumer" for the external consumer events, so neither fits. I'm also updating both group comments so they keep describing what each group holds.

Subscribing is not enough by itself. SubscribeAsync resolves IIntegrationEventHandler<T> from the container, so each of the four status and report events needs a transient handler registration in the bootstrapper. That means UpdateJobTaskStatusEventHandler and its siblings. I also need to check how the handler for DocumentGenerateQueueEvent is registered, because a subscription with no handler registered probably fails when the first message arrives, not at startup. Those handlers and the import command handlers pull in the generation stack: IGeneratorService, IETaxGoService, the PDF, Pdfme, Printnet and Excel services, IXmlGenerator and XML schema validation. ImportDataEventHandler sends ProcessTaskImport*Command requests, so ImportDataCommandHandler has to be registered for each of those request types. Otherwise MediatR cannot resolve them inside this service.

One risk is double consumption. If another service already subscribes these same event types under a group with the same suffix, the two may compete for messages. I still need to check how the group suffix combines with the service name before assuming these groups are isolated. Another risk is timing. Generation runs inside the import group, so a long generation job shares that group's throughput with imports. That is acceptable because generation follows from an import anyway.

A test should build the service provider the way GeneratorBootStrapper does. It should then resolve IIntegrationEventHandler<T> for each of the five event types, and IRequestHandler for each ProcessTaskImport*Command, so that any missing registration shows up early. A second test should give ConfigureGeneratorEventBus a recording IEventBus. It should check that the four status and report events go to "-Generator", that DocumentGenerateQueueEvent goes to "-ImportData", and that the subscriptions that already exist are unchanged.